Calling MoveTo with a move time of zero does not behave sensibly: the speed comes out infinite, and the object does not simply arrive. A zero-time move should put the object at the target, on the ground, on the next update, and report success.

Today MoveTo computes m_dis as the distance from the start position (y flattened to 0) to m_targetPos, then divides it by moveTime for m_MoveSpeed. With moveTime at zero that gives an infinite speed, or NaN when the distance is also zero, and Update then moves with that value. The comment also says the distance is horizontal only, but m_targetPos is passed whole, so any y it has leaks into m_dis. I will compare against a copy of the target with y set to 0 so the comment holds.

For the zero case I prefer handling it in Update over special-casing the speed math. Once m_isRun is set and m_moveTime is at or below zero, I place the owner SceneObject at the target's x and z with m_targetY as the height, then call MoveSuccess. The division still yields infinity or NaN, but Update returns before using it. I need to confirm m_moveTime is set from moveTime in MoveTo. A test should move with time 0, run one frame, and check that the callback fires with the id and that the position equals the target x and z at the ground height.